In CallHeroEvent, the loop that summons allied heroes uses placeholder local names. The counter that decides which side each summon's offset angle goes to is called `num`, and the freshly built summon is `target2`. These names make the alternating-angle logic harder to follow and the code harder to maintain. The locals should get descriptive names, matching the cleanup in the other event and buff classes, with no change in behaviour.

Right now `num` starts at 0 before the loop over the roles and goes up by one after each Summon is created. `num % 2 == 0` picks between `teamSkillPrototype.offsetAngle` and its negation, so summons alternate sides around the master's forward direction. The existing comment describes this, but the name `num` doesn't show that it counts summons created, not roles visited. A role that is skipped (for example `curRole` itself) doesn't move the counter. `target2` is just the summon that has been built and gets `SetLoadEnd` with `LoadResEnd` and the role data. I'll rename these to `summonCount` and `summon`. That follows the pattern of the sibling classes: CallExEvent (`parts`, `posMode`, `lifeTime`), ClickRushEvent (`maxDistance`) and BuffChangeHp (`damageCap`).

This is purely a rename, so the increment position, the parity test, the offset position calculation and the Summon constructor arguments all stay the same. I'll avoid larger restructuring, such as pulling the angle choice out into a helper, so the change stays easy to review. I need to check that `summon` doesn't shadow or clash with any other local or field in the method, and that nothing else in the method still refers to the old names. A test should pin down the observable behaviour: with three eligible teammates, the summons get offset angles of +angle, −angle, +angle in that order, and skipped roles don't change the alternation.